In the materials-check list, the detail pane can keep describing an item that is no longer selected. After the list is refilled with items but no selection comes back, the old text stays. Only an empty list gets its own message. The pane should go blank whenever nothing is selected, and still say "No materials are uncertain enough to need a check." when the list is empty. The list's custom drawing also creates new brushes on every item paint and never releases them. These should be cleaned up so that scrolling and repainting do not pile up graphics handles.

The handler that rebuilds the list clears and refills `list` between `BeginUpdate` and `EndUpdate`. It then writes to `detail.Text` only when `list.Items.Count == 0`. The comment there says the detail text is otherwise set by `SelectedIndexChanged` when a selection is restored. That leaves a gap. If items come back but nothing is selected, `SelectedIndexChanged` probably never sets new text, so `detail` keeps the description of whatever was shown before. `choose.Enabled` already keys off `list.SelectedIndex >= 0`, so the button and the text can disagree about whether anything is selected.

I want the test to be the selection state, not the item count. When `SelectedIndex < 0`, I set the empty-list message if there are no items and an empty string if there are items but none is chosen. When a selection exists, I leave `detail` alone, because `SelectedIndexChanged` owns that case. An empty list always has `SelectedIndex < 0`, so its message still appears exactly as before. I'll also extend the comment to say why the unselected case clears the text.

The second problem is in `DrawItem`. The confidence badge, the two muted lines and the warning line each build a `new SolidBrush(...)` inline and never dispose it. This runs on every item repaint, so handles build up until the finalizer gets to them. I could cache brushes in fields, but `StudioTheme` colours are read on each draw and the existing code already wraps the background fill in a `using` block. I'll follow that pattern. The two muted strings share one brush in a single `using` block. The warning brush is created only when `item.Warning` is true. The `Brushes.Black` and `Brushes.White` system brushes stay as they are, since they must not be disposed. Layout, coordinates and strings stay unchanged.

The same leak exists elsewhere: the colour picker's name text and the guide list's title and body. It should get the same treatment so the owner-drawn lists are consistent. I'll keep this file's edit to the brush handling and the detail text.

A test should repopulate the list with items but no selection and check that `detail.Text` is empty and `choose` is disabled. It should repopulate with zero items and check for the exact empty-list message. It should also check that restoring a selection still shows that item's detail. For drawing, repeatedly repainting the list should leave the process GDI object count stable.